The main form's event handlers still carry the default names the designer gave them when the controls were first dropped in. Examples are menuStrip1_ItemClicked, Form1_Load, toolStripMenuItem5_Click, toolStripMenuItem8_Click, saveAsToolStripMenuItem_Click and txtY_TextChanged_1. The controls themselves have since been renamed to mnuMain, frmMain, mnuCtxEdittext, mnuViewToolbar and so on, so the handlers no longer say which control they serve. The about/info dialog's OK button has the same problem with button1_Click. Each handler should be named after its control so the code reads clearly and the next person can find the right handler. Behaviour must not change.

The main form has a block of handlers whose names come from an earlier layout of the form. The menu is now mnuMain, but its ItemClicked handler is still menuStrip1_ItemClicked. The form is frmMain, yet the Load handler is Form1_Load. The context menu items mnuCtxEdittext and mnuCtxDelete are wired to toolStripMenuItem5_Click and toolStripMenuItem6_Click. mnuViewToolbar uses toolStripMenuItem8_Click and mnuViewProperty uses toolStripMenuItem1_Click. mnuChartProperty points at mnuImageProperty_Click, and toolStripOp points at toolStrip3_ItemClicked. txtY carries a _1 suffix, probably left over from a second handler being generated at some point. When I read toolStripMenuItem5_Click, I have to go to InitializeComponent to learn that it edits an element's text.

The cause is plain. The controls were renamed to the mnu/tsb/txt convention, but the designer does not rename handlers that already exist, so they kept their old names. My fix is to rename each handler to the standard control_Event form and to update the matching subscription in InitializeComponent so both names stay in step. Each rename touches exactly two places: the method declaration and the += line that wires it up.

I could leave the method names alone and just add comments, or only fix the worst ones. Either choice keeps the mismatch that causes the confusion. A full pass across the form is cheap because the handlers are private and referenced only in the wiring. It also makes the naming match handlers like frmMain_ClientSizeChanged and frmMain_SizeChanged, which already follow it.

The main risk is a subscription still pointing at a removed name. That would fail to compile, so a clean build catches it. The quieter risk is a handler wired to the wrong control. I keep each rename paired with its own += line so the wiring stays exactly as it was: mnuCtxEdittext still runs the edit-text logic, and mnuCtxDelete still calls Delete(). txtY_TextChanged is new as a name on this form, so I need to confirm nothing else there already has that name. The empty handlers, mnuMain_ItemClicked and toolStripOp_ItemClicked, only get new names. Their behaviour does not change. Some items still have default names, moveUpToolStripMenuItem for example, and their handlers need a look before I touch them. I am keeping this pass to the handlers listed.

The about dialog needs the same treatment. Its OK button is btnOk, but the handler is button1_Click, so I rename it to btnOk_Click in both the code file and its designer subscription. The body is unchanged and still hides the form so it can be reused. If anything else calls these handlers directly, which seems unlikely for private methods, the build will show it. The .resx resources are keyed by control name and not by handler, so they should not need edits.

There is no behaviour to assert, so a test should pin down that the wiring is intact. The build must succeed. Then each menu item needs a manual check. View > Toolbar and View > Statusbar should still toggle visibility and the checked state. Save As should open the save dialog. Select All should work from both the main menu and the context menu. Bring to front, send to back, edit text and delete should work from the context menu. Changing the Y text box should still move the element. The form must still initialise on load. The about dialog's OK button should still hide the dialog.